Editing an AI bound currently announces a change for every single value that is set. When a whole bound is updated at once, such as pasting a bound or pushing one bound onto several templates, listeners get a burst of notifications and react to half-updated data in between. I want callers to be able to silence the bound's change notification for the length of a multi-value update and turn it back on afterwards. Ordinary single edits in the property grid must keep notifying exactly as they do now, so nothing that relies on that breaks.

Today every setter on AIBoundData raises DataModified as soon as it stores its value. That covers the setter near the top of the class, the whole Min and Max vectors, their X, Y and Z components, Radius and Height, plus a method further down that also ends by raising the event. Each does the same thing: it copies DataModified into a local handler so that a subscriber removed between the null check and the call cannot cause a null invocation, and then calls the handler if it is not null. Nothing in that pattern lets a caller hold the event back.

That is the cause of the trouble. A caller that changes several fields in a row sets several properties, and each one fires. A subscriber that refreshes a view or writes back to a template does the work once per field and sees the bound in mixed states, such as a new Min with the old Max. What I need is a switch on the instance that a batch update can turn off and then back on.

I'm making AIBoundData partial so the switch, a CanRaiseEvents property backed by a field that starts as true, can live in a companion file next to the other helpers I'm adding there. In each raise site I change only how the local handler is taken: it becomes DataModified when CanRaiseEvents is true and null otherwise. The existing null check then skips the call, and the copy-then-invoke pattern and its comment stay as they are. I considered moving every raise into one OnDataModified helper, which would be tidier, but that means restructuring a dozen setters that are otherwise identical. Editing the one expression keeps the change mechanical and easy to check. Having callers detach and reattach handlers is not workable, because they don't know who is subscribed.

Some edge cases matter. Because the flag defaults to true, nothing changes for existing code until someone sets it to false. Muting is not deferral: while the flag is off, changes are simply not announced, and no queued event fires when it goes back on. A caller that wants listeners to catch up has to trigger that itself, for example by setting a property once after re-enabling. If something throws between turning the flag off and back on, the instance stays muted, so callers should restore it in a finally block. The new FromString writes the fields directly and never goes through the setters, so it raises nothing whatever the flag says.

The places that will use the flag are probably the paste or multi-template paths. I'll check each one for the off, update, on shape and for who is meant to refresh afterwards. Apart from the raise sites and the partial keyword, this class itself needs no other changes.

A test should pin down three things. A fresh instance has CanRaiseEvents set to true, and setting each of the properties, down to a single component like Min.X, calls a subscribed handler exactly once. With the flag false, the same setters and the lower method change the stored values but never call the handler. Turning the flag back on restores one notification per set, with no leftover call for the sets made while it was off.